The campaign map UI crashes in Start when the player's campaign has no group for the current map's group template yet, and also when the map has no campaign assigned. In those cases the map should open normally and simply show no current node, instead of throwing.

In Start, I get CampaignMap.Current and look up the player's group with FindGroup(map.Campaign.GroupTemplate, false). Passing false means nothing is created, so the group can come back null. The GetCurrentNode call is already guarded, but the next check reads group.GroupTemplate.campaignNodesOrdered without any guard, so a missing group throws a null reference. The comment even admits this. Separately, map.Campaign is dereferenced with no check at all. I'd rather not pass true to FindGroup, because just opening the UI would then create profile state as a side effect.

So I'll treat a null group exactly like unordered nodes, which leaves node as null. The map-level guard will also require map.Campaign to be non-null. Whatever the else branch or later code does when map is null still needs a look, to confirm that path is fine when Campaign is missing. A test should open the UI with a fresh profile that has no matching group and check that there is no exception and no node in the context. A second test should cover a map whose Campaign is null.